Once a credit transfer is sent with a payee verification (VOP) request in front of it, the dialog loop has no way to carry the exchange forward. If the bank reports that the verification result is still pending, the order should be asked again after the bank's waiting period. If the user confirms the name-check result, the order should be resubmitted as confirmed. Without this, VOP-obligated payments cannot be completed.

Right now, once a reply has been handled, the loop checks for abort, end or dialog end. After that it only knows one follow-up: an order with a pending TAN goes out as HKTAN process 2 in a new message. An order whose message holds an HKVPP segment, which is now put in front of any order that the BPD list as VOP-obligated while `IsVopActive` is set, just ends. The bank's polling answer and the user's confirmation are never acted on. I look up the HKVPP position in `auftr.AuftragsNachricht.Segmente`, guarding against a null message, and branch on `VopStatus`. For Polling, I reset the status to Keine so the loop cannot repeat forever, put the polling ID into the same HKVPP segment and resend the stored message. For Confirmed, I build an HKVPA with the VOP ID from `PaymentStatus` (empty if that is null) and put it in HKVPP's place. Reusing the order message, rather than building a new one as the TAN path does, keeps the order segment and any HKTAN the same. In both branches I clear `nachricht.TAN` so a stale TAN is not resent. Both VOP checks come before the TAN check, so a confirmed payment that then asks for a TAN still reaches HKTAN process 2 on the following pass. Tests should cover the polling resend carrying the polling ID, and HKVPA replacing HKVPP at the same index.